Module1's startup and shutdown plumbing refers to its helper types (the progress-state struct, the language-support struct and the module marker type) through a container called just `b`. That one-letter name says nothing about what these types are for. It makes the module constructor, the initialization and cleanup routines and the per-process and per-appdomain state fields hard to read and review. I want every reference to go through a descriptive name that reflects the C runtime implementation details these types belong to. Module loading, unloading and state tracking must behave exactly as before.

Module1 keeps several fixed-address static fields: `progressState`, `perAppDomainState`, `perProcessState` and `moduleState`. Each is typed as `b.Progress.State`, and the matching Reset methods set them back to `default(b.Progress.State)`. The lifecycle entry points all take a `b.LanguageSupport*`. These are `InitializeDefaultDomain`, `RegisterUnloadEvents`, `Initialize`, `Cleanup`, `ConstructLanguageSupport` and `DestructLanguageSupport`. The static constructor also builds a `b.LanguageSupport` on the stack and passes its address to `ConstructLanguageSupport`. `GetThisModuleHandle` uses `typeof(b.ThisModule).Module.ModuleHandle`. Nothing is wrong with how any of this runs. The trouble is that the qualifier `b` is unclear, so a reader cannot tell that these are CRT startup helpers and not some unrelated type.

I want to refer to the container as `CrtImplementationDetails` throughout. That name says what the nested types are: bookkeeping for C++/CLI module initialization. This makes a signature like `Initialize(CrtImplementationDetails.LanguageSupport* support)` readable without anything else open. I could add a using alias that maps a readable name onto `b` and leave the declaration alone. That would only hide the cryptic name in this file while every other file still sees `b`. Renaming the container where it is declared and updating every qualified reference fixes the naming at its source. Fully qualifying each use, rather than importing the namespace, also keeps it clear which `Progress` and `LanguageSupport` are meant.

The edit in Module1 only changes names. Each field type, each `default(...)` expression, each pointer parameter and return type, the local in the static constructor, and the `typeof` target get the new qualifier. Apart from those names, method bodies stay as they are. The `(d*)support` casts passed to `SetHandleText`, `AllocHandle` and `FreeHandle` stay exactly as they are. `d` is its own type and is outside this rename. I need to keep the `[FixedAddressValueType]`, `[DebuggerStepThrough]` and `ReliabilityContract` attributes untouched. The pointer types must still point at the same struct so the layout `AllocHandle` and `FreeHandle` rely on does not shift.

The rename has to reach beyond this file. The declaration of `b` itself and any other file that writes `b.Progress`, `b.LanguageSupport` or `b.ThisModule` need updating, or the build breaks. I also need to look for places where `b` could clash once it no longer names the container, such as a local or parameter called `b`. Code that finds these types by string name through reflection would quietly break, so I will search for `"b."`-style strings. `GetThisModuleHandle` depends only on the module that contains `ThisModule`. Moving that type under a new qualifier keeps it in the same module, so the handle should stay the same.

One subtle point is the module constructor. It runs on the host's first call into the module. If it names an unresolved type there, the result is a compile error in the constructor, not a type-initialization failure at load. So a clean full build of the project is the real check that no `b.` reference is left.

For tests, the build is the first gate. Beyond that, I want a test that loads the module and confirms the static constructor finishes. The test should check that `GetThisModuleHandle` returns the handle of the module that declares Module1. It should also check that each Reset method leaves its state field equal to the default value of `CrtImplementationDetails.Progress.State`. A load-then-unload check in a second appdomain would confirm `RegisterUnloadEvents` and `Cleanup` still work with the renamed `LanguageSupport`.